Several UI test classes each carry their own private copies of the same small helpers: opening the Movimentos tab, clicking a row of a list, and reading chosen columns of every row joined by "|". The copies can drift apart and have to be fixed in more than one place. Every test class should use a single shared version of these helpers.

Right now MovimentosStockTests and RegistosEntradaSaidaTests each define private shared AbreMovimentos, ClicaLinha and Linhas. CatalogoTests has its own ClicaLinha. As far as I can tell, the copies in MovimentosStockTests are the same as the ones in RegistosEntradaSaidaTests; only MovimentosStockTests has doc comments. AbreMovimentos sets MenuManuaisStock.SelectedIndex to 1 on the SubTabManuais, calls Ecra.Processa and returns MovimentosStockManuais1. AbreMovimentos and ClicaLinha already rely on Ecra.Processa and Ecra.Clica, so the Ecra module is the obvious place for them. Since it is a module, call sites like AbreMovimentos(Ecra.Abre()) should keep compiling without a prefix, as long as the test files import or can reach Ecra.

In Ecra I write the ListView types out in full as Gizmox.WebGUI.Forms.ListView, because that module may import System.Windows.Forms, and an unqualified ListView could then be ambiguous or resolve to the wrong type. I leave alone the class-specific helpers, namely Linha in MovimentosStockTests and Grupo in CatalogoTests, because they are not duplicated. No new behaviour is added, so I judge that the existing tests are enough: they should pass unchanged. I still need to check whether other test classes have their own copies of these helpers.